The classifiedAs accessors on the domain-model wrappers, Domainmodel_Breakdown among them, do not check for a pending native exception after the native call. Other accessors do. A native failure therefore goes unreported and leaves behind a bad set wrapper. They should raise a managed exception like the other accessors.

Right now Domainmodel_Breakdown.classifiedAs calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_Breakdown_classifiedAs and wraps the result in a non-owning OdDAI_SetOfOdDAIObjectId. It returns that wrapper directly. The other getters follow the call with a SWIGPendingException.Pending test and throw Retrieve(). Without that test, a native error stays pending and the caller gets a wrapper that may point at nothing useful. The exception may also show up later in an unrelated call. The doc comment even points out the gap. I'll add the same pending check used elsewhere, placed after constructing ret and before returning. Ownership stays false, so the lifetime notes remain true. I'll drop the sentence about the missing check.

The doc says sameAs and versions "behave the same way." They probably need the same fix, so I'll check them. The same pattern repeats in other entity classes such as Part, Document, Analysis and StateDefinition, and each needs the same change. A test should force the native classifiedAs to fail and assert that the pending exception is thrown from this call, not from a later one.